On this search screen, the customer filter follows the customer name still displayed rather than the code typed. If I check one code, then type a different code and press F6 without leaving the field, the results are for the earlier customer. The product name and TEL conditions are ignored entirely. Also, TEL cannot hold a number like "06-1234-5678" because it is capped at 10 characters, and the TEL input style sits on the label instead of the input box. Searches should match exactly what the user typed.

Today setSearchCond puts only two values into the session: tok_nm and addr1, each passed through sqlString first. tok_nm is the name field that is probably filled in when the customer code is checked. If the user changes tok_cd and searches right away, that name is stale, so the search runs against the previous customer. sohin_nm and tel_no are never stored, so the search script probably never sees them. I will store tok_cd as typed, since it is a code and not free text, and I will no longer store tok_nm. sohin_nm and tel_no will go through sqlString like addr1. I could instead refresh tok_nm before the search, but that still ties the filter to a lookup that may lag behind the input, so filtering on the code is the more direct fix.

The designer settings for TEL are also wrong. MaxLength is 10, but the sample value "06-1234-5678" is 12 characters, so I will raise it to 13. TextKind TEL is set on baseLabel5 and NONE on tel_no, which looks swapped, so I will move TEL to the input. The sibling forms have the same tel_no MaxLength and swapped TextKind settings, one of them with 標準 and 半角英数記号 in place of NONE and TEL, and need the matching edits. The BASV8060 logic needs the same setSearchCond change with nonyu_nm in place of sohin_nm. The search scripts still need a look to confirm they read tok_cd, sohin_nm and tel_no from the session.

The test should check one code, let focus leave the field so the name fills in, then type the other code and press F6 straight away. It should assert that no message appears and that the rows match the new code.